The test harness can boot the app and reach the menu, but no tests cover the game scene itself: jumping, the parachute, clouds, water recycling, land and scoring. Tests should be able to start a real game from the menu and inspect the game's internal state. Runs must also be repeatable, because spawning and speeds depend on random values, and without repeatability the assertions would be flaky.

Today the Play helper resets the engine and clears PlayerPrefs, and it wipes the static fields of the plugin and settings types. It can boot the app to the splash screen and reach the menu at level 1. Nothing takes a test past the menu. Nothing fixes UnityEngine.Random either, so cloud types, speeds and land placement would differ from run to run. I will seed Random with a fixed value in the reset so every test sees the same sequence.

I will add a step that goes through the menu: tap startButton, wait half a second, assert that level 2 is loaded, and return the GamePlay component found by name. Tests then start from a live game rather than rebuilding the game scene by hand. The game tests also need private buffers such as platformBuffer, waterSliceBuffer and groundPoolLHS. GamePlay has no accessors for them, so I will use a small reflection getter over instance fields, public or not, and leave the game code unchanged. The getter throws if a field name is wrong, which is acceptable in a test. The game tests should pin down the camera following the frog, the parachute slowing the fall, cloud locking and scoring, and water slices staying 3 apart after recycling.